When every player in the party dies, the map markers stop doing anything, so a wiped party is stuck where it fell. The markers should treat a fully fallen party as present and send it home to camp, while still waiting for any living players.

Right now `Update` finds the highest living slot and writes it straight into `MapChooser.neededPlayers`. Slots marked dead already count as present at the markers. But once the last living player dies, `highest` drops to 0, and the markers then wait for nobody, which probably means they never fire. A party that has wiped is never sent home. I want `neededPlayers` to hold the highest slot that has lived this game. With all players dead, every needed slot then counts as present and the markers can send the party home. I will only ever raise the value in `Update`. The game's resets are meant to set it back to 0, and I still need to check that they do. I am not adding a separate all-dead flag, because the existing "dead counts as present" rule already covers this case.

One edge case: a player who joins later still raises the value. The menu and travel tests that walk onto a marker probably need one more frame, so I should check their frame counts. A test should pin down that a lone player who dies as a zombie gets returned to camp automatically. It should also check that the zombie NPC is handed on only once.